In the run loadout test, checking that unaffordable boosts are refused is done with a loop over strings that pack the boost name and the expected warning together with a colon, split apart inside the loop body. It is hard to read and awkward to extend. The check should read as one plain, named step per boost, with unchanged behaviour.

Right now the test loops over "Boost0:Not enough coins" and "Boost2:Not enough gems". Each pass splits the string on ':' twice. It clicks UI Root/UIRunLoadout/ plus the name, asserts that UIDialog is shown, and compares the UILabel text of UI Root/UIDialog/Body with the second half. Then it clicks OK and waits one second. Putting two values into one string means the meaning of each half is only clear once you read the Split calls. It would also break the assertion if a warning ever contained a colon.

I'll move the body into a private helper that takes the boost name and the expected warning as separate parameters. I'll call it once for Boost0 and once for Boost2. A helper is better than a tuple array because the call sites read like statements, and other tests can reuse it when a new boost needs checking. A short comment on the helper will say what it checks: the warning names what is short, and OK closes the dialog. The order, the assertions, the one-second wait and the later check that TotalCoins is still 0 all stay as they are. So the test should pin down the same things as before, with no change in what it covers.